Panel services register and unregister their close handler with a bare magic number, 99001, scattered across many files. Readers cannot tell what the number means, and changing the UI close event id safely is hard. The close event should be referenced by a single, named, shared definition everywhere.

In the TreasurePanel service, Start shows the panel and hooks OnCloseHandler to event 99001. Stop removes the same listener before hiding the panel and clearing mPanel. Many other services (AcquiringWayPanel, BoursePanel, BigTreasurePanel, HistoryChatPanel, WorldTreasure panels, ItemUsePanel, HeroUpPanel and others) repeat the same literal. The add and remove calls must use an identical id or the handler leaks, and nothing ties the copies together. I'll reference DispatchEventDefine.UIEVENT_CLOSE, which probably needs to exist or be confirmed as holding 99001, at every call site.

A per-panel constant, like ThrowToneTipsPanel.ShowedEventID, would be the other pattern the code suggests. But the close event is shared across all panels, so one central definition fits better. Behaviour should not change, so a test only needs to confirm that closing each panel still reaches OnCloseHandler and that Stop unhooks it. I should also search for any remaining 99001 uses, including where panels dispatch the event.